Three daily-puzzle bugs need fixing. First, when the daily bees fly away in two languages' dailies in the same session, the second daily's bees run out of places to fly to and break. Bees that have flown away can also stay visible on the board. Second, letters masked on the daily's pass pop-up come back still masked when a later level reuses them. Third, a daily level string from the server that lacks its last fields is not read cleanly. Bees should always fly off and disappear, reused letters should be unmasked, and short level strings should still load.

In BeeManager, each bee that flies away is added to ClearBeeAwayList and moved with iTween to Node[NodeIndex], and then NodeIndex is incremented. Only ShowBeeFlyAni resets NodeIndex. If a player opens the German daily, lets its three bees fly away, and then switches to English and opens that daily, probably without a reset in between, the English bees ask for a fourth, fifth and sixth node. There are only five places, so the sixth clear indexes past Node. The natural fix is to go round the nodes with NodeIndex % Node.Count. The bees then reuse the same five places in turn, and ShowBeeFlyAni still starts them over as it does now.

The completion callback has a second problem. ClearBeeCallBack hides ClearBeeAwayList[NodeIndex - 1], which is the most recently added cell, not the cell whose flight just ended. When several bees are in the air, the first callback hides the last bee, and the earlier bees are never hidden. The list also only grows, so NodeIndex - 1 has no meaning once NodeIndex wraps. I could pass the cell through iTween's oncompleteparams, but every move runs for the same 3 seconds, so callbacks arrive in the order the moves started. Treating the list as a queue is enough: hide element 0 and remove it. This also keeps the list from growing across dailies.

Letters come from a pool in LetterTextPoolManager. When a letter goes back to the pool, the code resets its animation, text alpha, touchability and scale, and sets ShowMask to false. It never resets the mask image's colour. The daily's pan has more letters than level 1's, and they are masked while the pass pop-up shows. The extra ones wait in the pool and come back on a later level with the mask still visible. Setting the mask's alpha to 0 when a letter is returned, next to the other resets, fixes every reuse and not only this path. I still need to check that nothing reads the mask alpha after a letter is pooled, expecting it to be kept.

In DictionaryManager, the extra-words field is read without any length check, so a string that stops before it throws. The mark and daily-position checks compare against the literals 4 and 5 instead of the index constants they guard. I will compare ss2.Length against extraWordIndex, haveMarkIndex and dailyPosIndex directly, so each field is read only if it is present. A missing position field then leaves bDailyPuzzle false, and a missing mark field leaves HaveMarkWord at its default.

Tests belong in DailyTests. The existing bee test should also assert that no cell's BeeAni is still active after the bees fly off, because that catches the wrong-cell hiding. A new test chooses German on first launch, opens the German daily, drags a two-letter word from the pan five times (it can never be a word), and waits. It then switches to English and opens that daily, checks the three bees are waiting, drags words that fail, and expects every bee to have flown with nothing thrown. A third test plays the daily and level 1, moves on to level 2, then asserts the pan reads ENOT and every letter's mask alpha is 0. A fourth parses a four-field string, checking that HaveMarkWord is 2 and bDailyPuzzle is false, and a three-field string, checking that extraWordsList holds only ACT.

The edge cases I care about are Node.Count below the number of bees, which the modulo handles, and callbacks firing after a scene change. The second needs a look, because RemoveAt(0) on an empty list would throw if something clears the list mid-flight.